The static rotation-ring pick helper decides for itself whether the ray is on a ring, by measuring the distance from Position to where the ray meets each ring's plane. The patch's own RotateAxisDetection node makes the same decision a different way, so the two can disagree near the ring edges. That means the code path and the node can each highlight or grab a ring the other would miss. I want the helper to give exactly the same ring hits as the node for the same ray, size and pick size, and its documentation to state the resulting bounds precisely.

Today RotateAxisDetection walks Rotation_Planes_In. For each of the first three planes whose ring is enabled (both other axes in Enabled_Axis_In non-zero), it intersects the ray with the plane. It counts a hit when the intersection succeeds and the distance from Position differs from Gizmo_Size_In by strictly less than half of Pick_Size_In. The nearest such hit sets Distance_Out, Axis_Out, Hit_Out and Angle_Out. That is a hand-written ring test, separate from the node the patch uses for the same job, and that node decides by disc hits instead.

Rather than tune the distance formula until it happens to match, I want to feed the node itself. I create one instance from RotateAxisDetection_RNbycIqTva7MrNMrGLx270 with the default node context. I run it twice with the ray, a translation to Position and GizmoAxisRotations: once for the outer radius Gizmo + Pick/2 and once for the inner radius Gizmo - Pick/2. The node hits within its pick size times an internal factor, read from its slot, so I divide both radii by that factor. A ring counts when the outer result at that index is non-zero and the inner result is zero. This makes the node the single source of truth. The plane intersection is kept only to get the hit's distance along the ray and the point used for Angle.

This changes the bounds. The inner edge becomes inclusive (at least Gizmo - Pick/2) while the outer stays exclusive (less than Gizmo + Pick/2). The summary has to say that, and explain the node pairing and that Rotation Planes now only supply distance. The intersection's success flag is no longer used. A ray parallel to a plane probably fails the disc tests anyway, but that needs a look, since position would then be meaningless. I also have to check that index i in the node's output and in GizmoAxisRotations means the same ring as plane i in Rotation_Planes_In. Otherwise axes get swapped.

Reusing one instance for both calls is fine because the node output is read per call. Whether creating it on every pick costs too much is worth checking later. Dividing by factor assumes it is non-zero.

A test should pin down a few cases. A ray landing exactly at Gizmo - Pick/2 is a hit, and one exactly at Gizmo + Pick/2 is not. Disabled axes never hit. The nearest of two overlapping rings wins. Angle still measures cycles from local Y towards local Z. The helper's hits should match the node's for the same inputs.